The abstract complex-number operation info's default Magnitude reads a value's real part through Real, which the base does not declare, so it cannot build. Every complex type should have to supply real and imaginary parts, construction from parts, and a converter through the base.

The abstract OperationInfoComplex<TComplex, T> gives a virtual Magnitude that starts by calling Real(complex) and probably goes on to use the imaginary part too. The base declares no such member, so that default cannot compile. The fix is to make the base state what it needs: abstract Real, Imaginary and FromParts (building a TComplex from two T values). I make them abstract rather than virtual because the base knows nothing about how TComplex stores its parts. I also add an abstract Cast returning IComplexConverter<TComplex, TComplex>, so generic callers can reach a converter from the info object.

The concrete OperationInfoComplex<T> over Complex<T> must now implement all four. Since it already offers a convenience conversion accessor, I have it implement IComplexConverter<Complex<T>, Complex<T>> itself, so it can probably hand back itself as Cast. Any other subclasses still need a look. Tests should check that FromParts then Real and Imaginary round-trip, and that Magnitude agrees with the parts.